Timeouts for exclusive file access and for the list locks are written as bare numbers (3000 and 1000) in many places across the configuration handlers, parser and manager. Tuning them means hunting down each one, and they can drift apart. Each kind of timeout should be set once and used consistently everywhere.

Today the report writer opens its output file through FileFaultHandler.OpenFileExclusive with a literal 3000 as the wait, and the comment above it repeats that number. The same 3000 appears where the schema file and the backup archive are opened. The reader, writer and upgradeable-read lock calls on SchemaChangesLock, SchemaListLock, ProfileHandlersListLock and HandlersListLock all pass a literal 1000. There are two kinds of timeout, file access and list locks, and each is copied by hand into every call site.

I will add two shared constants on Constants, FILE_ACCESS_TIMEOUT and LISTS_LOCK_TIMEOUT, and replace each literal with the matching one. A single shared pair is better than per-class fields because the values are the same across the parser, handler and manager. Behaviour stays the same only if the constants keep 3000 and 1000, so I should check those values. In this file, the comment about waiting up to 3000 still names the number, so it should probably be reworded to point at the constant. A small test could assert the two constant values so the timing does not change by accident.